Tables in the table editor and carousel misbehave in several ways. On a device whose language uses a comma as the decimal separator, a saved table's element positions and rotations come back wrong or fail to load. Saving a table that contains flippers or ball holes stores the player-side variant as the element type, so the table changes every time it is reloaded. When more than one table is in the scene, coins spawn from other tables' spawners, including ones that are just being cleared. Tables should save, reload and spawn coins exactly as built, on any locale.

The element serialiser writes each element's position and rotation by concatenating floats into a string. That uses the current culture, so on a comma-decimal locale a value comes out as "1,5". The loader calls float.Parse with the same culture. A file written on one locale and read on another breaks. Files bundled with the game are probably written with dots and break too. Since this is a storage format and not display text, I want both directions pinned to CultureInfo.InvariantCulture: the three float.Parse calls and the three ToString calls in the save. The mirror field is an int, so the decimal-separator problem does not touch it.

Element loading picks a prefab per player side. A BallHole becomes BallHoleP1 or BallHoleP2, and a Flipper gets "P1" or "P2" appended depending on whether the position's z is below zero. Today this is done by overwriting x.type on the Element itself. That same Element list is what the save routine writes out, so after a save the type becomes "FlipperP1". The next load appends again. The Contains checks still match the suffixed name, so this repeats on every load. The name and the type drift apart. The fix is to keep the element's type untouched and compute the prefab name in a separate local used only for FindPrefab. The instance name already uses the original type string, which is what I want.

Coin spawners are gathered with GameObject.FindGameObjectsWithTag, which searches the whole scene. The carousel keeps several Level objects alive at once, so each level collects every spawner from every table. The old scene-wide search also returns spawners from a table whose elements were just cleared. Destroy only takes effect at the end of the frame, so those spawners are still active when the search runs in the same frame. I handle this in two places. When clearing, I deactivate each element before calling Destroy. Tag searches only return active objects, so the old spawners vanish from lookups immediately. DestroyImmediate would also work, but it is discouraged at runtime and would change the child list while the loop is walking it. In getCoinSpawners I keep the tag search and filter it with Array.FindAll down to objects whose parent is this level's "Elements" transform. That relies on the tagged object being a direct child of Elements. I still need to check that instantiated elements are parented there, and that the tag sits on the element's root rather than a nested child. I also change the fallback branch of the spawning code to run only when max is above zero. After filtering, a level can end up with no spawners of its own, and I don't want that branch building its temporary array of picks for a zero or negative max.

The carousel has related fixes. Remove now takes the table that is actually shown, and the Create/Remove buttons deactivate the right one. Those changes belong in the carousel, not here.

Tests should cover several cases. One is a save/load round-trip under a comma-decimal culture, with fractional positions and rotation preserved. Another loads a level with flippers and ball holes on both sides, saves it and reloads it, and checks that the stored types stay unsuffixed. A third loads two levels together and checks that each counts only its own spawners. The last clears a level and calls getCoinSpawners in the same frame, and should find none of the old spawners.